The Achievements screen assembled by the scene builder has no rewards overlay, so there is nowhere to show each stage of an achievement panel together with its required count and its reward. Players should be able to see, for every stage a panel shows, what it takes and what it pays.

Right now the scene setup creates the Achievements screen, gives it a container RectTransform and a panel prefab built by AchievementPanel(), and then goes on to Daily Login. Nothing builds an overlay, so the Achievements component's rewardsOverlay field, which probably exists already, is left unset. Anything that tries to show stage rewards would then have no object and no text fields to fill.

I'll add an AchievementsOverlay as a child of the achievements transform with the existing Add helper and assign it straight to achievements.rewardsOverlay. Its two lists, rewardIconText and rewardText, each get three TextMeshProUGUI children, named stageCount1–3 and stageReward1–3, one pair per stage a panel shows. I'm using a loop over 1..3 instead of six separate fields so the overlay code can index by stage. I still need to check whether the overlay logic assumes exactly three stages or reads the list length. A test should build the scene and check that rewardsOverlay is non-null and that both lists hold three entries, children of the overlay and in stage order.